The test harnesses still carry names that come from issue numbers. The environment variables that turn on log dumps are called ISSUE17_LOG, ISSUE17_LIVE_LOG and ISSUE16_LOG. The test users are named with prefixes like "h17-" and "h18-". These names tell a reader nothing about what they control. I want them to describe the harness or feature they belong to, so that people running tests can find and use them without knowing the issue history.

The SignedInApp fixture reads an environment variable in two places. In its constructor it reads one for a live log: each line is appended to that file as it arrives. In teardown it reads another and writes all of Log to it once the scene is disposed. It also signs in a web user whose name is a prefix plus eight hex characters taken from a GUID. The prefixes and variable names are issue tags. I rename them to BRADAZA_SIGNED_IN_APP_LIVE_LOG and BRADAZA_SIGNED_IN_APP_LOG, and I change the user prefix to "avatars-", which matches the Bradaza.Tests.Avatars namespace. The GUID suffix stays, so every run still gets a unique user.

The other harnesses need the same treatment in this pass. The purchases fixture's "h18-" username becomes "store-". The editing fixture's ISSUE16_LOG becomes BRADAZA_EDIT_SCREEN_LOG. Anyone who sets the old variables in scripts or CI will silently lose their dumps, because a missing value just skips the write. I am choosing not to keep the old names as fallbacks. That would keep the opaque names alive. No test behaviour changes, so existing tests passing is enough. I should still grep for any leftover ISSUE1x or h1x references.